The documentation comment on the ChatType enum links to API docs under a wrong path segment, "lorbenia", so anyone following it lands on a page that doesn't exist. The reference should point to the real JMessage Xamarin client docs path so readers can find the API description.

The summary comment on ChatType explains the chat types, including Chatroom = 2, whose messages are not persisted and reach only users currently in the room. It ends with an API documentation reference whose path segment reads "lorbenia". That segment is unclear and doesn't match the product the enum describes: the comments talk about enterChatRoom and chat rooms, which belong to the JMessage client SDK. So the link is probably broken, and the fix is to change that one path segment to "jmessage" and leave the host and the anchor as they are.

This is a comment-only edit. The enum values and everything that compiles stay the same, so nothing needs a test. The same wrong segment probably appears in doc comments in other files, though only this file changes, and those links still need a look so they all agree. A quick search for "lorbenia" across the project would find any that remain.